The Bluetooth firmware extension methods on IGnssReceiver carry needless noise. GetAtAbConfigAsync copies the dictionary it gets back into a second variable that adds nothing. The JConnCommand sends are wrapped in casts to ReceiverCommand, with a comment claiming the cast is required, which is misleading. I want these methods tidied with behaviour unchanged: the same config values come back trimmed, and the same bridge commands are sent with the same delays.

In GetAtAbConfigAsync, returnValue is just another reference to configValues. Each lookup, each in-place trim of the text after '=', and the return already act on the same dictionary. Dropping the alias and using configValues directly changes nothing, including when a key is missing or its value has no '='. RemoveBluetoothModuleBridgeAsync and the method that builds JConnCommand(connectedPort, Port.PORTA) both cast the command to ReceiverCommand before calling receiver.SendCommand. The comment says the cast avoids the "GnssReceiver" version of SendCommand. But the call goes through a receiver typed as IGnssReceiver, so overload resolution sees what that interface declares and any extension methods in scope, not overloads declared only on GnssReceiver. The cast compiles, so JConnCommand must convert to ReceiverCommand.

Before I drop the casts and the comment, I still need to check that IGnssReceiver, and any extension methods in scope, have no SendCommand overload that takes JConnCommand or something closer to it than ReceiverCommand. If one exists, removing the cast would quietly change which method runs. The same kind of tidy-up makes sense in the configuration display-value and GetValueFromInt code, and in the time stamp assignment, where temporaries or casts add nothing. A test should check that GetAtAbConfigAsync still returns the trimmed value for keys containing '=' and leaves other entries alone. A second test should check that both bridge methods still send a JConnCommand through the same SendCommand path, using a fake receiver.